When a guest session is set up (on first launch, after logout or after deleting the account), request credentials are sometimes built from old or missing keys. This happens because account creation is still running when the credentials are read, so early server calls can fail or act as the previous user. Guest setup needs to finish storing the new guid and keys before anything uses them. Two more needs: callers should be able to add a product to the cart without passing attribute controls, and to ask for order totals without spelling out the reward-points and wallet flags.

Today `createUser` is declared `async static void`. It reads `CustomerGuid` from SecureStorage, requests an account and stores the resulting guid and keys, but nothing can wait for it. Its own summary says code that reads SecureStorage right after the call may still see the old values. In both places in this helper where `LoggedIn` is reset to false, `createUser` is called and `initAuthInfo` runs immediately after, so the credentials come from whatever is stored at that moment. The logout handler and the account-deletion flow in the view model follow the same pattern.

The cause is the `void` return. Sprinkling delays or polling SecureStorage for a changed guid would only hide the race. The direct fix is to make `createUser` return `Task` and have every caller await it before `initAuthInfo`. That also fixes error handling: an exception thrown from an `async void` cannot be caught by the caller, while an awaited `Task` brings the exception back to the caller. I'll rewrite the summary comment to describe the new contract.

The ripple is that every call site has to await. The two resets in this file get `await`, and for that their enclosing methods have to be async, which I still need to check. The logout handler and the delete-account path need the same change. App startup is the other case. There I'll run `initContainer`, then a task that awaits `createUser` and then calls `initAuthInfo`. The product-list load awaits that task, so no request goes out before credentials exist. Language setup at startup also has to read `LanguageId` from SecureStorage before that `LanguageId == 1` check runs. The `SecureStorage.SetAsync("LoggedIn", "false").Wait()` lines stay as they are.

For add-to-cart, the new attributes popup builds its own attribute list, but other callers such as a plain add-to-cart button have no attribute controls. Requiring them to build an empty list is noise. I'll give `myProductAttributes` a default of null and change the guard to `myProductAttributes?.Count > 0`. With null, that comparison is false, so only the quantity entry and the other plain fields go into the form. The doc comment currently says the list must not be null, so it changes to say that without it no attribute is sent. In the same spirit, `getAsyncOrderTotals` gets defaults of false for `UseRewardPoints` and `UseWalletSelected`, matching the optional payment and shipping method parameters.

One more compile-level adjustment is in the request pipeline's `OnEntryStarting` hook, which drops null-valued properties so parsing does not throw. The filter reads `prop.Value`, which probably is not available on every element of `arg.Entry.Properties` with the OData types in use. Filtering with `OfType<Microsoft.OData.ODataProperty>()` before the null check keeps the intent. One side effect is that any property entry that is not an `ODataProperty` is dropped from the entry as well, so it is worth checking that no such entries carry data the app reads.

To verify, a test should pin down that when `createUser` completes, SecureStorage already holds the new guid and keys, so `initAuthInfo` builds credentials from them and not from the previous session's values. It should also show that a failure inside `createUser` reaches the awaiting caller. For the cart, calling `addToCart` without attributes must not throw and must post a form without attribute keys, while passing a populated list keeps the current behaviour.